The restricted-media plugin for the Smart Client no longer builds against the current shared WPF helper library. The MVVM helpers, validation, time picker and annotations it uses now live under the VideoOS.RemoteClient.UI.Common.WPF namespaces, so the plugin's view models and data-access classes fail to compile. Constructing the management server getter with no arguments also no longer matches what the class expects. The plugin should compile and behave exactly as before: same interval and created-at filter options, same commands, same default data services.

The restricted-media list view model imports its command and MVVM helpers (AsyncDelegateCommand, DelegateCommand and related types) from VideoOS.UI.Common.WPF.Utils.MvvmHelpers. It builds two interval combo boxes from ten readonly SelectIntervalOption fields: today, yesterday, last week, all and custom, once for the interval filter and once for created-at. Its constructor falls back to new ManagementServerGetter() when no getter is injected. The SelectIntervalOption type it uses lives in the SelectIntervalComboBoxControl view-model namespace, which the file already aliases as VM.

The shared helpers now sit under VideoOS.RemoteClient.UI.Common.WPF. MvvmHelpers, Validation and TimePicker keep their sub-namespace names under that root. The annotations namespace is different: it becomes Properties.Annotations, not just a renamed root. So every using of the old namespaces has to be repointed. The same edit is needed across the plugin, not only in this file: the create view models, the interval combo box view model and its time-picker code, the validation-using view model, and the data-access classes that use the annotations attributes. Other files may still import the old namespaces and need a search. A wildcard rename of the root alone would break the annotations imports because of the extra Properties segment.

In this file, once the new MvvmHelpers namespace is imported, the bare name SelectIntervalOption probably no longer resolves to just our own type. I won't guess at which import causes the clash. I'll qualify the type through the existing VM alias everywhere it appears: the ten field declarations, their initialisers, and the two List<SelectIntervalOption> collections assigned to IntervalComboBoxModel and CreatedAtComboBoxModel. Adding another alias or renaming our type would touch more code for no gain, and the VM alias already exists for this purpose. The using of the plugin's ExtensionMethods namespace seems to have no remaining use here, so I'll drop it. That still needs a compile check, in case an extension method is used somewhere further down the file.

ManagementServerGetter now wants its configuration passed in rather than fetched internally. The default path should hand it Configuration.Instance from VideoOS.Platform, so behaviour without injection stays the same and tests can still pass their own IManagementServerGetter. Another file drops its using of VideoOS.Platform.Configuration. That is probably to keep the bare name Configuration pointing at the platform class rather than that namespace. I need to check that nothing in that file relied on the removed import.

The edge cases are mostly about resolution, not logic. Every SelectIntervalOption reference has to be qualified consistently, or list assignments will fail to type-check. The order of the options in both lists, and the defaults _intervalAllOption and _createdAtAllOption, must stay as they are. The custom options must keep their true flag and the others false. Resource string keys are untouched.

A test should build the view model with fake getter, data-access and task-runner instances. It should assert that both combo models get their five options in the existing order, with only the custom entries flagged, and that the "all" options are preselected. A second test should build it without a getter and check that the default ManagementServerGetter is created without throwing, given a configured platform instance. Beyond that, a clean build of the whole plugin is the real check for the namespace move.